Pressing Ctrl+F1 in the updater should list every version on offer, including withdrawn ones, under the headers "Programa", "VersióWeb", "mVerZip" and "VersióLocal". Today the grid setup stumbles on the web-version and zip columns, so the full list does not show properly.

When the grid is bound to mMySqlversTable, the setup block looks up columns by hard-coded lowercase names: dgv1.Columns("verversio") and dgv1.Columns("verzip"). It then sets DisplayIndex, Width and HeaderText on each. The grid's columns take their names from the table, which probably spells them VerVersio and VerZip, as the new test's cell lookups do. The grid's name lookup is probably not matching the lowercase spelling. The With block then has nothing to act on, and the setup fails before the headers are applied.

DataTable column lookup does tolerate case. So I will resolve the real name through mMySqlversTable.Columns(...).ColumnName and pass that to dgv1.Columns. That keeps the grid in step with whatever the query returns, and I don't hard-code a second spelling. The other columns in this block, such as Programa and the local version, still need a look for the same mismatch. A test should press Ctrl+F1 and check that both the available and the withdrawn rows appear, newest first. It should also check the full header sequence.